The chat message kinds the client receives have names that do not match the chat channels players pick from. A message labelled "group sent" is in fact global chat, shown with the "(!@)" prefix and the map colour. "Shout" is really map chat. The guild and group kinds carry a "received" suffix even though there is only one kind of each. This makes the chat window hard to read and easy to break when someone changes it. The message kinds should be named after the channels they belong to. Players should see no change in how messages look, where they are filtered, or whom a reply goes to.

The chat window today switches on ChatMessageType in five places. AddMessage remembers the last whisper partner for both whisper kinds. IsVisible decides which filter tab a type belongs to. GetWhisperRecipient picks the name to answer. Format builds the line text, and GetColour chooses the colour. Between them, these spell out WhisperReceived, WhisperSent, Shout, GuildReceived, GroupReceived and GroupSent. Some of those names mislead. GroupSent is formatted as "(!@) sender: text" and coloured with MapColour, which is how global chat looks, not group chat. Shout gets the "(!)" prefix and MapColour, so it is map chat.

The channel enum the language file translates has Local, Map, Whisper, Guild, Group and Global. The message kinds should line up with that. My plan is to rename the enum members to Local, Map, WhisperIncoming, WhisperOutgoing, Guild, Group and Global, keeping System and Announcement as they are. The whisper pair keeps two members because the window formats the two directions differently ("whispers:" against "To"). Incoming and Outgoing describe that better than a received/sent split that the other kinds no longer use. I am not adding a mapping layer between channels and message types. A plain rename keeps every switch arm one-to-one with what it handled before, and that is what I want.

The rename must not change behaviour in this file. Each arm keeps its text and colour. Map keeps "(!)" and MapColour. Global keeps "(!@)" and MapColour. Guild keeps "(G)" with GuildColour. Group keeps "(P)" with GroupColour. The whisper arms keep WhisperColour and their two formats. GetWhisperRecipient still returns the sender for every player-originated kind and null for System and Announcement. The throwing default arms stay, so an unexpected value still fails loudly.

The subtle spot is IsVisible for the Chat tab. It uses a relational pattern, "<= WhisperSent" today and "<= WhisperOutgoing" after the rename. That relies on the declaration order of the enum: Local, Shout/Map and the two whisper kinds are probably declared before it. The rename must therefore keep the member order and numeric values exactly. Otherwise the range check silently changes which messages land under Chat. Keeping the values also matters if the type travels over the network as a number, which is likely given where ChatChannel lives. I need to check the enum declaration and the server side that produces these values.

Beyond this window, the enum itself and every other user have to change together. That includes the server's message construction and any protocol code, plus anything else that still refers to the old names; the compiler will flag those. I also want to check whether anything turns a ChatChannel into a message type. With the names now matching, that mapping should read cleanly. It must still send whispers to WhisperOutgoing for the sender and WhisperIncoming for the recipient.

Tests should pin behaviour rather than names. For each message type, check that Format produces the same prefix and text as before and that GetColour returns the same colour. The Chat tab should accept Local, Map, both whisper kinds, Guild, Group and Global. It should reject System and Announcement, which the System tab accepts. The All tab should still accept everything. A message of either whisper kind should update the last-whisper name, and no other kind should. Finally, a test should pin the enum's numeric values, so that a later reorder cannot quietly break the ordered Chat filter or the wire format.